The file-dialog titles for New, Open and Save As are not built the same way as the titles of the other dialogs that menu commands open. Deleting a custom menu item looks the item up by the text the user picked, so if two items share a caption, the first one may be removed rather than the one chosen. That delete dialog also does not take its title from the menu command. All these dialogs should be titled after their menu command in one consistent way. A custom item should be deleted by the user's actual choice. The save-changes prompt on closing should match the one shown before a project is replaced.

Right now each File-menu handler builds its own dialog title. `mnuFileOpen_Click` strips the ampersand and trailing dots from `mnuFileOpen.Text` inline. New and Save As pass the raw `.Text` into `AskProjectFile`, which does the same stripping. Elsewhere in the form, dialog titles already come from `MenuCaption(...)`, for example the flow-regime commands. So these three handlers are the odd ones out. I'll have each caller pass `MenuCaption(item)` and let `AskProjectFile` use `strTitle` exactly as given. That leaves the title rule in one place, and `AskProjectFile` no longer has to know that its input came from a menu.

The custom-menu delete handler is the bigger problem. It fills a `frmDelete` combo with the texts of the non-default items, reads back `DeleteName`, and then uses `FirstOrDefault` to find the first non-default item whose `Text` equals that name. Captions aren't guaranteed to be unique, so choosing the second of two items with the same caption deletes the first one. The dialog also gets no title here, while the flow-regime commands that use the same kind of dialog are titled after their menu command.

I'll take a snapshot of the non-default items into an array, show their texts in a chooser titled with `MenuCaption` of the clicked item, and get back a position instead of a string. Following the convention the rename path now uses, the chooser returns a 1-based index with 0 meaning cancel, and I pass 0 as the starting selection. The item to remove is then `aItems(intIndex - 1)`, taken from the same array whose texts were displayed, so the order can't drift between what is shown and what is removed. I considered keeping the text match and rejecting duplicate captions instead. That would turn a display detail into a hard rule, and it does nothing for menus that already contain duplicates.

What happens after the choice stays as it is: the item is removed from `menu.Items` by its `Name`, the matching entry in `mnuParent.DropDownItems` is disposed, and if the removed item was checked, the first remaining item becomes checked. One edge case needs a look. When a submenu has no non-default items, the chooser receives an empty array. I need to confirm it shows nothing, or at least returns 0, rather than letting the handler index into an empty array. The early exit when `LoadedModelData` is `Nothing` stays.

`QuerySaveChanges` already handles pushing the page edits into the model and offering to save a changed model before New and Open replace the project. The closing handler repeats that logic by hand, so I'll have closing call it and cancel the close when it returns False. Its summary then needs to say that it also runs when the window closes, not only when a project is replaced. I should still check that the closing path doesn't lose anything it used to do. It called `TSGridSave` explicitly, so `QuerySaveChanges` needs to cover the grid too.

Tests should cover several behaviours. Cancelling the custom-item delete leaves the menu and its drop-down untouched. With two items that have identical captions, choosing the second removes exactly that one, both from `menu.Items` and from the drop-down. Deleting the checked item moves the check to the first remaining item. The New, Open and Save As dialog titles contain no ampersand and no trailing ellipsis. Closing with unsaved changes and pressing Cancel keeps the window open.